The main wizard's tab control is named MineControl1. The name says nothing about what the control is. It also looks like a leftover, which makes the form code harder to read and search. Every place that reads or sets the selected page, counts the tabs, or adds and removes pages refers to it under that name. So does the helper that enables the back and next buttons. The control should get a clear, descriptive name, and every reference in the project should use it. The wizard's behaviour must not change at all.

This file touches the control in a few places. After a configuration file loads, it jumps to the first page by setting SelectedIndex to 0. The reset path does the same before it resets the input, options and COL pages. The helper mineControlIndexProcessing reads SelectedIndex and TabCount to enable the back and next buttons. It also checks TabPages.Contains for motionSettingsTabPage or insideSquareTabPage to decide whether the vibration accumulate page belongs in accumulateCountMessageTabControl. The problem is only the name. The logic is fine as it is, so I'm renaming the control to mainTabControl. The helper becomes mainTabControlIndexProcessing, so it no longer carries the old name.

The name is spread across several files. The back button handlers (current and _old), the mode-dependent remove-and-reinsert blocks, and the _old copy of the index helper all need the same rename. The designer file that declares and wires the control has to change too, or the build breaks. Anything that calls mineControlIndexProcessing, probably a SelectedIndexChanged handler and the button handlers, still needs a look so those calls are updated as well. A project-wide search for both old names is the simplest check. Any remaining references to the old names in the designer's serialized resources or event bindings are worth a look too.

I keep every condition, bound and insert index exactly as it is. That includes the odd double semicolon after nextButton.Enabled = true and the branch order in the index helper. The work is a pure rename, and mixing in cleanup would hide real changes. A test, or a manual run, should confirm three things. The back and next buttons still enable correctly on the first, middle and last tabs. Loading a configuration and resetting both land on tab 0. Switching modes still places the pages at their fixed positions.